When a limits file is imported on a machine whose regional settings use a comma as the decimal separator, the MaxLimit, MinLimit and Span values are parsed wrongly or the import fails. Files have to import the same way whatever the machine's culture, so limits move reliably between installations.

The import loop reads the MaxLimit, MinLimit and Span attributes with a plain float.Parse, which uses the current culture. The existing comment even warns about this. A value like "12.5", read under a culture with a comma as decimal separator, either throws or comes out as a very different number. Export probably writes these values in invariant form, so the fix is to parse all three with CultureInfo.InvariantCulture so reading matches writing. I need to check that Export really formats with the invariant culture. If it uses the current culture, that side has to change as well, or the two will still disagree. Files already written under a comma culture would then stop parsing, and that is worth weighing. I prefer to fix the culture on both sides rather than try to guess the separator per file, because guessing is unreliable. A test should round-trip export and import under a comma-decimal culture such as de-DE and check that all three fields keep their exact values. Fractional and negative numbers deserve a case each.